Two kinds of CSV invoice input currently fail to convert. The first is a CFDI 3.3 invoice whose document-level taxes are only withholdings, with a "TotalImpuestosRetenidos" header and no transferred-tax total. Its document withholding lines go to the last concept instead of the document Impuestos node. The second is an invoice with more than one "TipoRelacion,UUID" related-document line, which makes conversion throw. Both should convert, and payroll files must keep working.

Right now the header-line classifier opens a document-level "Impuestos" block, and sets trasladosFirst to false, only when the header contains "TotalImpuestosTrasladados". Tax lines that come before that switch are attached to the last concept. An invoice that has only withholdings never hits that header, so its document-level "retencion" lines probably go to the concept as well. The obvious fix is to also match "TotalImpuestosRetenidos". However, payroll deduction headers carry that column too, and treating them as an Impuestos node would break nomina files.

My way to tell the two apart is that a withholdings-only invoice has concept withholding lines earlier in the data. So I match "TotalImpuestosRetenidos" only when dataLines contains a line starting with "concepto_Retenciones". I still need to check that the earlier processing really produces that prefix for concept retencion lines. I'm also updating the comment so it says the split point is the document totals line, not only the transferred one.

In the related-documents branch, datacfdiRel.Add(headerCfdir[1], bodyCdir[1]) throws on the second line because the key is already there. Using the indexer instead lets the later value replace the earlier one without throwing. The "CfdiRelacionado" object still keeps only the first related document. A test should convert a 3.3 invoice that has a concept withholding, a TotalImpuestosRetenidos block with one document withholding, and two TipoRelacion lines. It should check that Impuestos.Retenciones[0].Importe is 100, and the existing nomina case should keep passing.